The constants used as keys into the shared global-data store have grown inconsistent, messy names. The same generic settings page object is reached through several differently named keys depending on the file, including g_strGenericPageDlg, GD_DLG_OBJ_DLGPREFERENCE and GenericPageSetting. Other entries such as the media controller and the register queue use prefixed or Hungarian-style names. Readers can't tell whether two keys mean the same entry. I want one clear, consistently named key for each entry, used everywhere, with the settings screens, theme switching and transcoder folder choice behaving exactly as they do today.

In this settings page, every access to the shared generic settings object goes through GD indexed by LrdGlobalConst.g_strGenericPageDlg and cast to GenericPageDlg. This happens in several places. The GenericPage expression-bodied property uses it. So does the code that reads ThemeIndex to choose the colour-mode combo entry. The selection handler uses it when it writes ThemeIndex back (2 for light, 0 for default, 1 for dark) before executing MainWindow.cmdChangeTheme. The transcoder folder picker also uses it, both to read LansadexTranscoderSetting as the initial directory, falling back to LrdFileOperation.GetDaysFolderPath(true), and to store the chosen folder.

The problem is not in this file's logic but in the key names. Elsewhere the same object is fetched as GD_DLG_OBJ_DLGPREFERENCE in the transcoder sender and as GenericPageSetting in the main-window code. Other keys follow their own conventions too, such as LD_LANSADEX_MEDIA_CONTROLLER, GD_FILE_OPERATION_TASK_OBJ and g_strMainWindow_VM. With three spellings for one entry, nobody can tell whether they resolve to the same slot. I plan to settle on one short name per entry, GenericPage for this one. Every caller then uses it, and MediaController, RegisterQueue, MainViewMode, CurrentView, CurrentTabMode and so on replace the others. A few enum members are being renamed alongside, such as LrdCopyParamType entries and LrdCurrentSideBar.ImportTab becoming FileSystem.

The main risk is a silent behaviour change. If the old names did not all carry the same underlying key value, then moving a caller to GenericPage would make it look up a different slot. With the `as` casts and null-conditionals in the folder picker, that would show up as a null result rather than an error. I still need to check what each old constant resolved to and where the GenericPageDlg instance is registered into GD, so that the registration uses the same GenericPage key. The hard casts in the theme code would throw rather than fall back if the entry were missing, so the registration point matters there too.

I considered routing the repeated inline casts in this file through the existing GenericPage property, since it already wraps exactly that lookup. That would be a tidier refactor, but it changes more than the rename and mixes two concerns. I'll keep each call site's form and only swap the key name, which keeps the change mechanical and easy to review across the many files it touches. Removing the old constant names entirely, rather than keeping aliases, lets the compiler point out every remaining reference. That includes the files I'm not editing by hand in this pass.

A test should confirm that a GenericPageDlg registered under GenericPage is the instance this page reads and writes. Choosing each combo entry should store the expected ThemeIndex, and the transcoder folder choice should be kept and then offered as the initial directory next time. When nothing is registered, the picker should still fall back to the Days folder. The build should find no lingering references to the retired names.